When the "last order" period ("O") is selected and the customer's fetched order rows have no non-zero quantity, either settled or ordered depending on the search mode, loading the last-ordered rows fails. It should handle this case without error.

In the "O" branch, data_inizio and data_fine stay null, so GetListaRigheUltimoOrdinato can return rows from many orders. The branch then picks the newest registration date among rows with a non-zero quantity, using QuantitaSaldata when isRicercaXSaldato is set and QuantitaOrdinata otherwise. If no row qualifies, for example an empty list or only zero-quantity rows, that step probably runs over an empty sequence. A Max or First call on an empty sequence throws, so the page fails instead of showing nothing.

The simplest fix is to enter the branch only when righeUltimoOrdinato has at least one qualifying row. The guard must use the same isRicercaXSaldato test as the branch body so the two cannot drift apart. Swapping in FirstOrDefault or a nullable max inside the branch would also work, but then a null date would have to flow into the filtering, which is messier. When the branch is skipped, the list goes on unfiltered. I still need to check that the later code handles an empty or all-zero list correctly. Tests should cover "O" with an empty list, with all-zero rows in each search mode, and with mixed rows, where the result must still be limited to the newest qualifying date.